With the settings the product ships with, the login page shows no captcha, yet the login post still seems to be held to a captcha check. A user who fills in only a user name and password on a fresh install may be turned away, although the form never asked for a captcha. The shipped defaults should agree: if no captcha is shown, a plain form login should pass its filters, issue a token and appear as a successful entry in the login history. When an administrator turns the captcha on, it must still be required and checked.

The default security settings switch `SecurityItem.ShowCaptcha` off but leave `SecurityItem.IgnoreCaptcha` off too. These are two separate questions: whether the login view renders a captcha, and whether the captcha check on the `GetToken` post is skipped. With both false, the view passes `ViewBag.ShowCaptcha` as false, so the form has no captcha field. The check on the post probably still runs and expects a captcha cookie and an answer that a plain form cannot send. The current test, `TheLoginChecksItsCaptchaAndIsListedInTheLoginHistory`, hides this. It plants a `captchastring` cookie made with `CaptchaHelpers.Encrypt(4321)` and posts "4321" through the value provider, so it never logs in the way a real user of the shipped page would.

The fix I want is in the defaults: ship `IgnoreCaptcha` as true next to `ShowCaptcha` false. I could instead make the captcha filter look at `ShowCaptcha` and skip itself when the captcha is hidden. That would merge two settings an administrator can set independently, and it changes filter behaviour for every install, including ones that chose this combination on purpose. Changing only the shipped value keeps both settings meaningful. It also leaves existing behaviour alone wherever the settings have been saved explicitly, though I should check how stored configs combine with the defaults.

The existing test needs to be split in two. The first test keeps the token and login-history checks. It should run on untouched settings: assert that `Login("/")` returns a `ViewResult` whose `ViewBag.ShowCaptcha` is false, then post a `LoginViewModel` with only user name and password through `FilteredAction.Run`, with no cookie and no value provider. That run should give a `JsonNetResult` with a `TokenViewModel`. Using that token, `api/actionlog/getloginhistory` should return exactly one entry with `ActionResultState.Success` and a `failedLoginCount` of 0. This test checks that the shipped defaults and the filters agree.

The second test keeps the captcha path alive. Inside a settings scope from `SettingsJobTests.SettingsInSite(site.Root)`, which I expect keeps the overwritten configs from leaking into other tests, it calls `SystemConfigs.OverwriteConfigs` to set `ShowCaptcha` true and `IgnoreCaptcha` false. Then it plants the encrypted cookie and posts the matching answer, and asserts the filtered `GetToken` returns a `JsonNetResult`. Its name says the captcha must be answered, but with only the right answer posted, it covers the accepted case, not a rejection. A wrong or missing answer would be a natural follow-up if the rejected result's shape is easy to assert.

I also need to check that nothing else relies on `IgnoreCaptcha` defaulting to false. That includes any settings UI that shows the default, and other tests that post a captcha and expect it to be checked without overwriting the configs first.